Exporting groups and importing them into another database does not reliably bring the ads across. The templates' pictures do not end up as stored images in the target database. When the groups use different accounts, or the target database already holds an account or template under the same id, the imported ads can point at the wrong account. Imported groups should keep every ad with its own template, picture, category and account, whether the user replies "Ja" (put records over the matching id) or "Nee" (add them as new). The group-import test should cover that case.

The current test builds two groups in one database and exports them. It then imports the file back into that same database. Both groups share one account's two ads, so besides the account count, the only check on accounts is that every content points at the last account. It never leaves the source database, so colliding ids never arise. It never adds a picture, so image handling goes untested. That is why it misses what this issue is about.

On the import side, the template loop used to rewrite each image entry as a path joined onto the save folder. Images in the rebuilt templates then name files beside the export rather than images in the target database. Accounts were probably taken over with the contents as they came, with no single pass deciding, per exported id, whether to update or add. The import code is moving to one pass over distinct account ids, keeping the first occurrence. With "Ja" it updates when an account of that id exists and adds otherwise; with "Nee" it always adds. Afterwards it repoints the matching contents. Pictures get moved in from the export folder. The test has to exercise all of that.

So I extend the helpers with an optional picture. AddAds adds it to each template's Images before storing the template. NewGroup passes it through. In the test I save a three-byte image and give the "Fietsen" group that picture. I build "Stoelen" from the same contents but under a second account, "koper@example.org". Now the two groups differ by account. After exporting I wait for the picture to show up in the images folder written next to the export, named after the file with "-images" appended. Waiting for the bare export file is no longer enough.

For the target I need a second database. The host already builds one in its constructor, so I pull that into a public NewDatabase method on MainformHost and call it from the test. I seed it with an account of another site (Tweedehands.be) and a template "Kast", so ids 1 already exist. With "Ja" both imports land over or beside those ids, giving two templates and two accounts. With "Nee" they are added after the seeded ones, giving three of each. The count `kept`, 0 or 1, captures this. The imported records are the ones after the first `kept`, ordered by id.

The assertions pin down several things. The imported templates are titled "Fiets" and "Stoel" in id order. Each has exactly the picture's id as its image, and that image reads back as the bytes 1, 2, 3. Both groups exist. For each group, its contents reference exactly the imported template ids. Every content carries the expected account name and a Marktplaats category. Every content's account id is the imported account at the matching position. That last check catches both a content left on the seeded foreign account and the two groups collapsing onto one account. I read templates on the form's thread with host.Run, as before, so the check runs after the import.

Edge cases I keep in mind: the seeded Kast template has no category, and with "Ja" it is overwritten. That is acceptable, because the counts then stay at two. Ordering accounts by id assumes the importer processes "verkoper" before "koper". Since distinct ids are taken in export order and "Fietsen" comes first, that should hold, but it is an assumption worth keeping an eye on.